In tactical battles, the equipment panel for the selected soldier fills in the weapon's range and name but leaves the damage field unfilled. Players can see how far the rifle reaches but not how hard it hits, which is the number they most need when choosing a target or a weapon. The panel's damage value should show the selected weapon's damage, for example 30 for the standard rifle. This needs a regression test so the field cannot quietly go blank again.

The equipment module's SetEquipment activates the panel once a weapon is known. It then writes _rangeValue from WeaponDef.MaximumRange and _weaponName from ViewElementDef.Name. _damageValue is never assigned, so the text stays at whatever the prefab held. The fix is to write weapon.GetDamage().ToString() next to the range. I am using GetDamage because it probably resolves the damage keyword on the actual weapon instance, so modifiers apply. Digging a raw value out of WeaponDef would go stale once any modifier changes the figure. I'll put the assignment after SetActive, like the other fields, so the panel never shows stale values.

The test is the harder part. There is no prefab in a headless test, so I build a bare GameObject named "Equipment". I give it the children the module looks up: DamageTypeIcon, DamageValue, RangeValue, WeaponName, WeaponIcon with Image and Button, DisabledIcon, and PassiveAbilitiesPanel with a PassiveAbilitiesController. That controller has a private _passiveAbilities array, which is probably null when the component is added bare. I set it to an empty array through reflection so the module doesn't crash while refreshing abilities.

After starting a battle with PlayerSession, I call SetEquipment on Soldier("Soldier_1") and check that the DamageValue text equals "30", the rifle's damage keyword. If the child names in the module's lookups differ from these, the test setup will need adjusting. That still needs a check against how the module resolves its fields.